When the airflow properties code walks back along a chain of ribs by step number, it can pick an adjacent rib that has a matching step number but is not in the spanning tree. The result is wrong chains or paths. Only spanning-tree ribs should be followed.

Right now, when I look for the next rib, I take the ribs adjacent to lastRib's from-node in order. I pick the first one whose absolute StepNumber equals number. If none matches, I do the same at lastRib's to-node. The match tests the step number and nothing else. A rib left over from an earlier pass, or one that belongs to a chord rather than the tree, can still hold a matching StepNumber, and then the walk can jump onto it and break out early. Checking _spanningTreeRibs.ContainsKey(adjacentRib.Id) in both loops makes sure only tree ribs can be candidates.

I could reset step numbers on the non-tree ribs instead. That spreads state management around, and filtering at the point of use is local and explicit. If no tree rib matches at either node, ribByStepMin keeps whatever value it had before this search. I need to check that the surrounding code deals with that. A test should build a graph where a non-tree rib shares a step number with the correct tree rib and is listed first in the adjacency order, then confirm the tree rib is chosen.